When the first interstitial ad fails to load, for example because there is no network when the game starts, no further ad is requested. After that, comics stop showing an interstitial. A failed load should lead to another attempt, so that each comic still shows exactly one interstitial.

Right now gecisreklami builds an InterstitialAd, subscribes YeniReklamAl only to OnAdClosed, and calls LoadAd. The comment says closing an ad loads the next one, so a request always finds one loading or ready. That only holds if a load succeeds. If it fails, nothing ever closes, no new load starts, and every later request finds a dead ad. The simplest fix is to reuse the path that already exists: also subscribe YeniReklamAl to OnAdFailedToLoad. It destroys the old object and requests a fresh one, which is the same thing a close does. I don't want to add a separate retry mechanism that would duplicate this. I'll update the comment to match.

For the test, the ad fake probably needs a static counter so the first N loads fail. The existing EachComicShowsOneInterstitial becomes a theory run with zero failing loads and with one. The assertions stay the same, so one shown interstitial per comic should hold even after an early failure.